The hand-rolled deserializer fails on three kinds of ordinary input. A `decimal` field is not parsed the way other numeric fields are. An empty dictionary, such as `{}`, is not read as empty; the parser still tries to read one key/value pair. And when the input has a field the target type does not know, its value is skipped as a single string token, so an unknown field holding a nested object or array throws off everything after it. Config files with extra or newer fields should load, and the known fields should still get their correct values.

Right now, value parsing sends only `valueType.IsPrimitive` types down the branch that reads the next string token and runs it through `Convert.ChangeType`. `decimal` is not a primitive, so it never gets that path, even though the same conversion works for it. The simplest fix is to widen that one condition to also accept `typeof(decimal)`. A separate branch would only repeat the same code. Since `decimal` then hits the same try/catch, bad text is handled the way it is for other numbers.

Dictionary parsing uses a do/while loop. The body calls `GetNextValue` for a key before the loop ever checks for `endClass` or `endArray`, so an empty dictionary still tries to read one key/value pair, which probably gives a bogus entry or a parse failure. I want the check to come first. I will skip ignored characters and separators with `SkipIgnoredChars(s, index, true, true)`, then loop only while the current character is not a closing token. The body, and the skip at the end of each pass, stay as they are.

For unknown fields, the current code calls `GetNextValue(typeof(string), ...)`. That consumes one token, so for `{...}` or `[...]` it stops partway in, and the rest of the object is read out of step. I will add a helper that first moves past `nameValueSeparator` and ignored characters, taking care not to step over `startClass` or `startArray`, which may themselves be in `ignoreChars`. If no nested value starts there, it returns -1, and the caller falls back to the old string skip, so scalar unknown fields behave as before. Otherwise it tracks depth until the matching close. Inside strings, delimited by `startString`, brackets are ignored and the `special` escape character skips the next character, so escaped quotes and braces inside strings do not confuse it. After the close, it consumes trailing separators the same way the other paths do. Object and array brackets share one depth counter rather than being matched by type. For well-formed input that is fine. Unbalanced input runs to `s.Length`, which ends parsing instead of looping. I am choosing a plain scanner over recursing through `GetNextValue` with some dummy type, because I do not know the target type and recursing could log errors or allocate.

Tests should cover a `decimal` field round-tripping. They should check that an empty dictionary, and one followed by more fields, parses to zero entries. They should check that an unknown field holding a nested object, an array, nested arrays of objects, and a string with escaped quotes and braces is skipped while the known fields after it get correct values. An unknown scalar field should still be skipped as before.